After a car is bought with credits in the garage, the rewarded-video gift should be offered again right away. Today the gift video button does not appear until the player selects another car, so the reset gift limit seems broken until some unrelated click.

In the unlock branch, when `selectedCarSetting.currentState` is `Car.GameState.Unlock`, the code first calls `AddCredits(-selectedCarSetting.credits)` and plays the unlock sound. Only after that does it reset `PlayerPrefsObject.rewardedVideoGiftCarCnt(0)`. I suspect `AddCredits` also refreshes the garage UI, including whether the gift video option is offered, and it does this while the counter still holds its old value. That would leave the UI stale until something else refreshes it, such as selecting another car. This needs a check inside `AddCredits`, but it matches the symptom.

The simplest fix is to reset the counter at the top of that branch, before `AddCredits`. That way any refresh it triggers already sees zero. I could instead add another explicit refresh after the reset, but that means redrawing twice for no benefit. The price is still read from the setting after the unlock, and the analytics event still fires.

The existing garage test has a workaround: after unlocking it clicks Compact before opening the gift menu. I will remove that step so the test asserts the counter is 0 and that clicking GiftButton lists GiftVideoButton directly after the purchase.